The main screen does not behave correctly when it opens. The on-screen joystick does not move the player. The guide pointer, the progress bar and the tracking title are all visible from the first frame, when they should start hidden or collapsed. Holding the action button does nothing, so ranged weapons cannot be aimed. All of this used to be configured in the editor and needs to work again when the panel is built at runtime.

MainPanelView now finds its children in code with transform.Find instead of relying on editor assignments. There is a comment saying as much ("以下原在编辑器中赋值"). Anything that was set up in the inspector has therefore been lost. That includes the joystick's hookup to player movement, the inactive starting state of Zy, Rp and ZzTitle, and whatever gave the Tool button its press-and-hold behaviour. The symptoms follow directly: controls that are dead on start, and widgets that show too early.

The fix is to restore each of these in the same places the view already wires things up. After Name.text is set from AcctonArchive[0], I'll call MainPanelmanager.MainPanelctrl.Joystick() so movement is connected once the panel is ready. Right after Zy and ZzTitle are found, I'll call SetActive(false) on them, and on Rp's gameObject too. I'm placing these next to the lookups rather than in a separate init pass so the starting state sits beside the reference. Later game logic, such as the first build hint, probably re-activates Zy. The tests expect Zy active after entering main for the first time, and hidden on a later launch, so hiding it here must not fight that logic. I still need to confirm the order of those calls.

For hold-to-aim, I'll add a LongPressBtn component to Tool at the end of listener setup. While the pointer is held down it calls MainPanelCtrl.LongPress every frame, and it leaves the existing onClick path untouched. Tests should check that Zy, Rp and ZzTitle start inactive, that the joystick moves the player, and that a Tool click still runs its action.